In the search-device form, the field holding the operating mode is named `_operModel`, and the constructor parameters are `disParam` and `oper`. These are abbreviated and misleading: the value is an `OperateMode`, not a model. Give them clear names that match their types, so the Discover/Refresh logic is easier to read and maintain. The form must behave exactly as it does now.

Right now `Form_SearchDevice` stores its `OperateMode` in a readonly field called `_operModel`. The constructor takes `disParam` and `oper`. Three places branch on the mode. The constructor hides `label1` when `oper` is `OperateMode.Refresh`. `SetProgress` formats the counter with the unicast-type prefix only in Discover mode. `Form_SearchDevice_Load` switches on the mode to pick the work to run. The "Model" suffix hints at a data model that doesn't exist, and "oper" and "disParam" are clipped versions of words that are clearer spelled out. No behaviour is wrong; the problem is readability.

I'm renaming the field to `_operateMode` so it matches its type, and the parameters to `param` and `mode`. `param` lines up with the existing `_param` field it is assigned to. This is a pure rename, so nothing about behaviour changes. The default `OperateMode.Discover`, the cancellation token wiring, and the order of the constructor statements all stay as they are.

There is one edge case. C# callers that pass these arguments by name, such as `oper:` or `disParam:`, would stop compiling. The form is probably only constructed positionally, but I should search the project for named-argument calls to this constructor before finishing. The field is private, so renaming it only touches this class, and the three places that use it must all switch to the new name. No new test is really needed. The build plus the existing Discover and Refresh paths should confirm the counter text and the visibility of `label1` are unchanged.